The Map window has several local names that hide what they mean, which makes the file hard to read and review. In getLevelScrollPos, x is the row and y is the column, the reverse of what a reader expects for a position function. There is a static flag called trtrtr, a local called irchannelShine that only holds the "shine" child, a local lastComplitedLvl that actually holds the last level played, and a parameter _nl. Rename these so each says what it holds. The window's behaviour must not change.

Right now getLevelScrollPos splits levelOrder - 1 into a value divided by 4 and a value taken mod 4, and a third value divided by 16. The one divided by 4 is called x, but it feeds the vertical offset, multiplied by winSize.x * 0.24f and negated. The one taken mod 4 is called y, but it feeds the horizontal offset. So x is the row, y is the column, and back counts blocks of 16 levels, which seem to map to background sections because each block shifts the y coordinate down again. Anyone reading this will mix up the axes. I will name them row, column and backgroundIndex and leave every constant and operation as it is.

The static bool trtrtr starts true and is set to false inside the loop over PVPController.instance.getPastChallenges(). That happens when a challenge has not been viewed and a battleResultAttackedWin gets pushed. So it is true only while no challenge result has been shown in that pass. Since it is static, its value survives across Map instances. I still need to check where the rest of the file reads it before settling on a final meaning. noChallengeResultShown matches the only write I can see, and the rename keeps the default and the static lifetime unchanged.

In the same refresh, lastComplitedLvl holds the result of Saves.instance.getLastLevelGamed(). That is the last level played, which may not be the last level completed, and the name is also misspelled. lastGamedLvl follows the getter. The three ContainsKey checks with setStateLvlBtnForNumber for the level before, the level itself and the level after stay exactly as they are.

irchannelShine in the event-image code is simply the Transform found under "shine". Its name is unclear and tells the reader nothing, so shineTransform fits, and the null check before taking gameObject stays. setNextLevel's parameter _nl becomes _nextLevel to match the field nextLevel it sets, and t is still reset to 0. In the eventTaskIcon block, the go temporary is only passed straight to Instantiate, so I will inline the LoadPrefab call. That keeps the same call order and removes one meaningless name.

I am only renaming things and not restructuring or extracting helpers, because the goal is readability with no change in behaviour. setNextLevel is public, and C# callers can pass arguments by name as well as by position. Still, I should search the project for any named-argument use of _nl before renaming it. The same naming cleanup is happening in neighbouring classes, and in WinManager's flag2 parameter to PushWin, which becomes deactivatePrev. Map calls PushWin positionally with three arguments, so nothing here has to change for that. The renamed static is private to Map, so no other file can reference it.

Since behaviour should be identical, the check is simple. getLevelScrollPos should return the same vectors for sample level orders. Level 1 gives row 0 and column 0, level 5 starts row 1, and level 17 is where backgroundIndex becomes 1. Those are the boundaries to pin down against the current output. Beyond that, the project needs to compile, and opening the map with an unviewed past challenge should still push the result window once and mark the challenge as viewed.